The slice-sync loop that appends newly loaded volume slices uses cryptic local names (i0, iN, sm, pixel). This makes the catch-up logic hard to follow during review and maintenance. Rename these locals to say what they hold. Behaviour must stay exactly the same.

Inside the lock, the method takes the current Count as the first slice to add. It computes how many slices are loaded by rounding LoadProgress / 100 times NumberOfVoxels.Z. It then walks from the first index up to, but not including, that count. Each index is fetched through ISlicedVolume, the loop breaks at the first null slice, and each slice's Pixels pointer is passed to Add. The names i0, iN, sm and pixel hide the meaning. i0 is really the number of slices already held, iN the number loaded, sm a slice, and the pointer covers a whole image, not one pixel.

This is a pure rename to heldSlices, loadedSlices, slice and pixels. I keep the lock, the exclusive upper bound, the rounding, the break on null and the comment about resuming from Count untouched. The names are local, so nothing else needs to change. Existing tests of partial-load syncing should still pass. A check that Count matches the loaded slice count, and that adding stops at the first missing slice, is the invariant worth keeping pinned.